In the auto-configuration of the liquid controllers' position sensor, the out-variables that hold the lookup results have cryptic names (`spp`, `sppp`). This makes the fallback from regular position sensors to precise ones hard to follow when reading or reviewing the code. The names should describe what they hold, in the same style as the other controllers being cleaned up. Behaviour must not change.

Right now the method first asks the bus for all position sensors on the microcontroller. If that returns a non-empty array, it assigns the first one's `Identidade` to `ComponenteTeoricoSensorPosicao.IdentidadeComponente`. Otherwise it asks for all precise position sensors with a null microcontroller and does the same assignment. If neither yields anything, it returns false. The arrays are called `spp` and `sppp`. They differ by one letter, which makes it easy to confuse which branch is which. The sibling controllers are being given descriptive names in the same pass, so this file should match them.

I'll rename them to `sensoresPosicao` and `sensoresPosicaoPreciso`. They mirror the message and type names `SensorPosicao` and `SensorPosicaoPreciso`, so each branch reads as what it is. I'm not restructuring the chained if/else-if into separate result variables as some siblings do. That would mix a layout change into a pure rename. The out-variable in the first condition is scoped to the enclosing block, not only to its own condition and branch body, so the new names must not clash with anything declared there. The WithSync calls, the discarded warnings and the First() selection stay exactly as they are. No new test is needed, because existing coverage of the fallback order should pass unchanged.